Several sales and job screens show raw resource keys instead of Spanish text. Users see "ButtonSaleOptions_Text", "Label_PaymentType", "Header_Total", "AddNote" and similar where they should see "Opciones de venta", "Tipo de pago", "Total" and "Nota agregada". The browser tests for these flows currently look for those raw keys, so they pass against a broken UI. The screens should show proper Spanish labels, buttons, column headers and confirmation messages. The tests should check for that visible text, so a missing translation makes them fail.

The sales and jobs tests drive the UI through small helpers: `button(...)`, `choose(...)`, `field(...)`, `item(...)` and `text(...)`. They pass these the text a user would see. Some calls already use real Spanish words, such as 'Clientes', 'Empleados', 'Herrajes de cristalería', 'Error' and 'Guardar'. Others pass raw keys, such as 'ButtonSaleOptions_Text', 'Label_PaymentType', 'Label_DeliveryType', 'Label_Adjustments', 'Label_Advance', 'Label_Balance', 'ButtonFinalize_Text', 'ButtonUpdateNote_Text', 'Label_Employee' and 'Label_Annotations'. The confirmation checks wait for the body to contain 'AddNote' or 'UpdateNote'. The table sort looks for a header containing 'Header_Total'. The tests only pass because those screens render the key name itself. That means the keys have no translated value, and the tests were written to match the fallback.

The cause is in the localization resources, not in the tests. These labels probably have no Spanish entries, or the views look them up under names that don't resolve. I'll add or fix the Spanish values so the screens render 'Opciones de venta', 'Tipo de pago', 'Tipo de entrega', 'Ajustes', 'Anticipo', 'Saldo', 'Finalizar', 'Actualizar nota', 'Empleado', 'Anotaciones' and 'Total'. The toasts should read 'Nota agregada' and 'Nota actualizada'. Once they do, every raw-key string in these tests has to become the Spanish text, or the tests will break.

I could keep the tests keyed on resource names, for example by selecting on attributes or key names. The helpers, though, are built around visible text, and the point is to catch untranslated UI. Matching the Spanish strings makes a missing translation fail the test. That is the guarantee I want. The job, payroll, report, header and directory tests need the same treatment. Those include 'Header_StartDate', 'PayrollDetails', 'Label_Concept', 'Payroll' and 'Inventory' in the nav, 'Label_Language', 'AddTitle-Success' and 'BusinessName'. For the expense concept check, a bare 'Concepto' might match text that is already on the page before the tab switches. There I also wait for the 'General' tab to be active.

There are some edge cases. The sort selector now finds the first `th` whose text includes 'Total'. That is looser than the old key, and it would pick any other header containing 'Total' if one came first in the header row, though a 'Subtotal' header would not match because `includes` is case-sensitive. I should confirm the sales list has only one such header. Likewise, the 'Nota agregada' and 'Nota actualizada' checks scan the whole body text, so the wording must not appear elsewhere on the page before the action completes. The `field('Saldo').value == '320'` wait depends on `field` resolving by label text. Since it already resolved 'Label_Balance' that way, this should carry over.

I'm not touching strings that still look like keys elsewhere, such as 'FiltersEmpty' in the settings test. That one still needs a look, but it is outside this sweep. The data-driven values stay as they are. These include the '$420.00' total in the sale list, the 'D-0' row check, the advance of '100' and the expected balance of '320'. Translation shouldn't affect them.

Together, the tests should pin down the labels users rely on to finish a sale: the sale-options menu, the payment and delivery selectors, adjustment and advance entry, the balance readout, and finalizing. They should also cover updating a note, sorting by total, and recording a process error with employee and annotations. Each lookup should fail if any of these falls back to a raw key. `app.AssertNoErrors()` still runs at the end to catch regressions the text checks miss.